Calling ChangeArray2 on an Extrema_HArray2OfPOnCurv wrapper returns an array wrapper that edits a fresh native copy instead of the handle's own array. Changes made through it, such as updating the lower bound, never reach the handle. ChangeArray2 should give mutable access to the handle's array, so such edits show up on the handle itself.

Right now ChangeArray2 allocates a new 36-byte native block through Module1.aipf and initialises it with Module1.svh. If that throws, it releases the block through the unwind path. It then copies the handle's data into the block with Module1.amgj whenever the two pointers differ, and wraps that pointer. So the caller receives an independent copy. That is wrong for a "Change" accessor. The handle's other members read the array at the same offsets as NativeInstance, so the handle's native instance can probably be treated directly as the array. I'll cast NativeInstance to BsyIndexBounds* and return it with no allocation and no copy. This also removes the try/catch and the release call.

Ownership matters here. The wrapper must borrow the memory, not own it, or it would free the handle's storage. So I'll build it through the ref constructor instead of the pointer one. I still need to check that the ref overload really does not take ownership. GC.KeepAlive(this) stays in place. A test should create a handle, call UpdateLowerBound(5) through ChangeArray2, and assert that handle.Lower() returns 5.